The 0 V safe-voltage window's lower bound and the source-recovery time limit are hard-coded literals in the checks. They do not follow the defined spec limits, so changing a limit leaves these checks silently out of step. The checks should use the configured values.

Right now, when is0V holds, vMin is set to a literal -0.1 in two places, the initial setup and the per-partition path. vMax already comes from vSafe0V_max right next to it. The recovery check also compares tSrcRecover_time against 1000 * 0.001, with a comment explaining that this is 1.0 in TimeBetween's unit. These are copies of spec limits written as numbers. If anyone changes the limit, the checks quietly use the old value. The two vMin sites can also drift apart from each other.

I will use vSafe0V_min for the lower bound in both is0V branches, to match how vSafe0V_max is already used. The recovery check will compare against tSrcRecover_max, and the comment explaining the arithmetic goes away. I still need to confirm that vSafe0V_min and tSrcRecover_max are defined with the values -0.1 and 1.0. tSrcRecover_max must also be in the same time unit TimeBetween returns. If so, behaviour does not change. A test should pin the boundary: a recovery time exactly at the limit passes, and one just above it fails. It should also check that a 0 V reading at the lower bound is accepted.